Pressing the stored-firmware MX5 download button with no Centurion device attached does not tell the user what went wrong. The failure escapes the normal error reporting and temp files are left behind. The user should get a clear "No Centurion device" style message, and the temp files should be cleared either way.

In the MX4 download handlers, the BIN header is read with BINFile_GetDevice and the image is sent through ConfigEditorAPI.DownloadC5wMX4, all outside any try block. An exception from reading or sending, such as the one raised when no USB device is present, never reaches HandleException, and Program.CleanUpTempFiles is not run. The stored-firmware MX5 path, btSr1_downloadC5wMX5_Click, probably has the same shape, so I'll check it.

I'll wrap the read-and-send in try/catch/finally, with HandleException in the catch and CleanUpTempFiles in the finally. The "File Compatibility Error" message stays inside the try. I could instead check for a device before reading, but routing through HandleException keeps all the user-facing wording in one place, and the finally covers failures that a pre-check would miss. The test should attach zero devices and write an MX5.BIN into a temp folder. It then points sz_MX5_file_name at that file, checks cbSr1MX5std_inC5_binfile, invokes the click handler, and asserts that a captured dialog contains "No Centurion device".